The job that copies part-binding records from each data source uses local variable names that do not say what they hold. One holds the class's namespace but has a meaningless name. The query that reads the data-source list is named as if it were a BOM query. The value from the `Default4` column, which is the database name in the join query, is named like a second URL. This makes the method hard to read and to maintain. Please give these locals names that match their contents. Behaviour, the generated SQL and the stored sync timestamps must stay exactly as they are.

The method loads the tenant, reads the rows of `LantaviaSS` that have a non-null `Default4`, and for each data source does the same work. It looks up the last sync time through `LANTAVIAHelper.GetTime`, builds a `SELECT ... INTO ##TempEqpMsgLoading{Default3}` query that joins about nine tables in another database, and then writes the newest `绑定时间` back through `LANTAVIAHelper.UpdateTime`. The logic is fine. The trouble is three local names that mislead anyone reading it.

`falt` holds `this.GetType().Namespace` and is passed as the second argument to both `GetTime` and `UpdateTime`, so it is part of the key the sync timestamp is stored under. The name says nothing about that, so I'll call it `nameSpace`. `bomSql` selects `Default3, Default4, SSCode` from `LantaviaSS`, which is the data-source table, not anything to do with a BOM. It probably came over from a similar job, and `ssSql` fits what it queries. `url2` takes `dr["Default4"]` and is only ever used as the first part of three-part names like `{url2}.DBO.QM_ProductPartsDetail`. That makes it a database name, not a URL, so `database` is the honest name.

I'm keeping this to plain renames on purpose. The method has other things that could be tidied: `Default3` and `ssCode` both read `dr["SSCode"]`, and the column names `Default3` and `Default4` are themselves opaque. Merging the two duplicate locals or touching the queries would widen the change. `Default3` also shapes both the temp table name and the timestamp key, so any mistake there changes runtime behaviour. A rename-only pass can be checked by eye and cannot change results.

The main risk is a missed use. `url2` appears in every `from` and `join` line of the interpolated string, nine places in all. If one were left, compilation would fail, which is at least easy to spot. `falt` is used at both ends of the loop, in the `GetTime` call and in the `UpdateTime` call, and both must move together. The value passed does not change, so stored timestamps keep matching their keys. Because these are all method locals, no callers or other classes are affected. The name `database` is not a C# keyword, so it is fine as an identifier and inside the interpolation braces. I should still look for sibling jobs in the same namespace that probably carry the same `falt`/`url2` names. They can be renamed the same way separately, but nothing here depends on them.

Nothing else in this file needs to change with the renames. The `TenantType` construction, the temp table name, the `updateEqpMesSql` query and the `DBNull` check stay as they are.

For verification, the key point is that behaviour is identical. For a given data-source row, the SQL text built in the loop should match byte for byte before and after. The namespace, key and tenant arguments that reach `GetTime` and `UpdateTime` should be the same strings. A test that captures those arguments and the generated query for a sample row with a known `Default4` and `SSCode` would pin this down. Beyond that, a clean build confirms that no use of the old names is left.